The layer helpers are scattered. In this casting code, layer masks come from UnityExtensions.LayerMaskOf, and the layer-index comparison uses LayerUtil.LayerOf. Other parts of CardDraw build masks through yet another helper. We want every LayerKind-to-mask and LayerKind-to-index lookup to go through one consistent layer utility, with clear names, so readers stop guessing which helper to use.

The ray and circle-cast routine builds its blocking mask from LayerKind.scene, which is skipped when ignoreScene is set, and from LayerKind.abyss, which is skipped when ignoreAbyss is set. It snapshots that as blockMask. Then it ORs in team_1 when the object's layer is 8, and Team otherwise. All of these masks come from UnityExtensions.LayerMaskOf. Inside the travel loop it compares self.gameObject.layer against LayerUtil.LayerOf(LayerKind.Team). So this one function mixes two helper classes. Sibling code in another CardDraw file builds its masks with UnityExtensions.ToLayerMask, so there is also a naming split. I'm moving the mask calls to LayerUtil.ToLayerMask and the index call to LayerUtil.ToLayerIndex. That way the name says whether the result is a bit mask or a layer number, which matters because one gets ORed and the other gets compared with ==.

The logic stays put. The zero-mask case when both ignore flags are set, the hardcoded layer 8 check, and the blockMask snapshot all keep their current behaviour. Other callers of the old helper names across the project still need to be found and switched. A test should check that ToLayerMask returns exactly 1 shifted left by ToLayerIndex for each LayerKind. It should also check that the mask built with both ignore flags set still comes out as zero before the team bit is added.